Winning level 60 can go wrong if the boss's music has already looped by the time the ending fades out. The ending song should start, play once through and carry on into the credits. Instead it can stop about a second in and start over. This is the last thing a player sees, so a restarting song spoils the finish. The bug depends on timing and rarely shows up in an ordinary play-through. I want an automated game-run test that wins level 60 after the boss music has looped and checks that the ending song starts exactly once before the credits appear.

When the boss dies, the game state switches to Winning and a fade runs. Once the screen has faded out, the ending stops the boss's music and starts the ending song, which goes on to the credits. The boss music is about 3 s long and loops. MonoGame seems to read that music as having reached its end about a second into each loop. If the ending starts while that is happening, the late end-of-song handling probably lands on the ending song. It then ends after a second and begins again. This only happens when the fade finishes after the music has looped, so a normal test run, where timing is left to chance, will rarely catch it.

I'll put this test in the level tests next to the existing game-run cases. It goes to the main menu, starts level 60 with StartLevel, and waits for the game state's playedBossMusic flag. Playing the boss fight for real would be slow and unreliable, so I set BigBoss's private health field to 0 through reflection and wait for the Winning state. To control when the ending begins, I stop the fade by setting alphaSpeed to 0. Then I hook MediaPlayer.ActiveSongChanged and restart a Stopwatch on every song change. Once a change has happened and 1.5 s have passed since it, the music has looped and is in the middle of a loop. At that point I set alphaSpeed very high so the fade ends almost at once.

The same handler counts how many times the active song becomes "CUB_Trailer_002b". After waiting for a Credits screen to appear, the test asserts that count is exactly 1. Checking for one start, rather than only that the credits were reached, is what catches the fault: the credits may still arrive even when the song restarts.

Some things need care. The first song change the handler sees is assumed to be the boss music looping. If something else changes the song in that window, the hold would be measured from the wrong point. The handler is never removed from the static event, so it may stay attached after the test ends. I should check that this doesn't affect later runs in the same process. The waits get generous time limits, and the wait for the credits gets more time than the waits just before it because the ending song has to play.